Only the main window's own settings follow the start-up choice in the initial settings today. The contour, track vector, time-series vector and discharge settings are not saved when the program closes. At start they are read back from their files whenever those files exist, whatever the user picked. So a change made in those settings during a session can be lost at exit, and "Reset to defaults" does not bring them back to their defaults. These settings should be kept from one session to the next in the same way as the main window's settings: saved at close, read back when the start-up choice asks for the last settings, and set to defaults when it asks for "Reset to defaults".

At start, LoadSettingsInfo checks whether the files at Pblc.InfConterFormPath, InfTrackVectorFormPath and InfTsVectorFormPath exist and loads each one through myFnc.File2Item. If a file is missing, it calls the matching MainFormAction.Initialize routine. The discharge settings work the same way: they are read from InfDischargeFormPath when that file exists, and otherwise cfgDischarge.InitializeFormSettings builds them. None of these checks looks at the start-up choice. UseSavedMainFormSettings already answers that question for the main window. MainForm_FormClosing runs UI2Item and then writes only Pblc.MainFormInfo. So the drawing and discharge objects are never written at exit, and whatever files do exist are read back even after the user asks for a reset.

The simplest fix reuses the decision that already exists. Each of the four load conditions should require UseSavedMainFormSettings() and the file to exist. The existing Else branches then cover both "reset" and "no file yet" without any new code. I could add a separate start-up option for the drawing settings, but the choice the user sees is about the last session as a whole, so one answer should govern all of it. I'll widen the doc comments on LoadSettingsInfo and UseSavedMainFormSettings to list what now falls under that choice. The InitialSettingsFormInfo load has to stay unconditional, because it holds the choice itself.

In FormClosing I'll write Pblc.ConterInfo, TrackVectorInfo, TsVectorFormInfo and DischargeFormInfo to their paths, right after the existing MainFormInfo save. Order matters here. The existing comment says UI2Item writes the negative-value cut into DischargeFormInfo, so the discharge save has to come after UI2Item or it would miss that value. The DischargeFormInfo object must still exist from the start. The InitializeFormSettings branch guarantees that whenever loading is skipped, so the close-time write always has an object to serialise.

One behaviour to accept: after a reset start, closing the program writes the default-valued objects back to the files. A later start that asks for the last settings then gets those defaults, which matches what the user saw in that session. The settings windows may already write some of these files themselves when confirmed; I should check that. Either way, saving again at close is harmless, since it writes the same in-memory state.

The start-up test should pin the round trip down. It changes the north contour's ColorInfos(6).Scale and TrackVectorInfo.MarginUD in memory, closes the form, starts again, and checks that both values came back alongside the combo box selection. Then it picks RadioButton_ResetDefault, closes and starts a third time, and checks that the values are back at their defaults. The third start's assertions give those defaults as a scale of 150 and a margin of 50. That covers both halves: saving at close, and the reset choice skipping the saved files.